The toolbar tests for the service item and service template views are not testing what a user actually does. Under Mono, their simulated button clicks never reach the handlers that a real click reaches. The delete test also checks only the message box caption, never which item the form is showing. After a delete, the next item moves into the selected row, and that item must be the one displayed. The tests should drive the views the way a real click does, confirm that the displayed item matches the selection, and build test records that save realistically.

The test helper Click finds the ToolStrip and calls PerformClick on the named item. Under Mono that raises only the item's own Click event. The views listen to the strip's ItemClicked, which a real mouse click does raise. So under Mono these tests press buttons that the views never hear. Anything that looks green is either not exercising New, Save and Delete at all, or is passing by accident.

I want the helper to raise exactly what a real click produces. ToolStrip.OnItemClicked is protected, so I'll call it through reflection with a ToolStripItemClickedEventArgs built from the named item. Then I'll call Application.RaiseIdle as the helper does now. I could call the views' handler methods directly, but that ties the tests to private handler names in every view. It also skips the event wiring, which is the thing I want covered. Raising ItemClicked on the strip keeps the tests at the level of the control. I'll leave a short comment on the helper saying why it doesn't just use PerformClick, so nobody "simplifies" it back.

In the create test I'll set view.Description instead of reaching for the txtDescription TextBox by name. That is already how ServiceType is set, so the test goes through the view's public surface for both fields.

The delete test needs more than a caption check. It selects each item, deletes it, and expects "Service Item In Use" for the logged and templated items and no message box for the unused one. Once deletes actually run, order matters. After the unused item is deleted, the next item slides into the selected row, and the form has to show that item, not stale text. So I'll walk the items in list order: unused first, then logged, then templated. After each SelectEntryById and idle I'll assert that view.Description equals the item's Description. I'm renaming the unused item from "Wash" to "Air Filter", probably so that it sorts ahead of "Oil Change" and "Tire Rotation" in the list; I'll check the list ordering to be sure. The test name becomes OnlyAServiceItemThatNothingUsesIsDeleted, which says what it now asserts.

The fixture records also need to save the way real data does. I'll give the Vehicle an ODOMETERREADING of 12000. I'll set the SERVICE's ODOMETERREADING to 0 in the delete test, and in the template test to 10000 along with COMPLETIONODOMETERREADING. That odometer field was never set before, and the saves or later reads probably depend on it. I should confirm against the business objects rather than assume.

In the service item user control, the routine that clears the form sets DisplayScheduleSettings to true while blanking the other fields. Clearing the entry fields shouldn't switch the schedule panel's visibility on. That probably interferes once New and the post-delete refresh really run, so I'm taking that assignment out of the clear routine. I still need to see where DisplayScheduleSettings is otherwise set, so the panel still appears when it should.

The tests should pin down four things: that real ItemClicked dispatch reaches the views; that the in-use message appears for items referenced by a service or a template; that an unused item deletes silently; and that after each delete the displayed description follows the selection.